This legend/windowless-component file no longer builds cleanly alongside the other changes in the project. The bare name `WindowlessComponent` is now probably ambiguous between namespaces. The file also pulls in namespaces it no longer uses. It should compile, with every reference resolving to the intended type, and with no change in behaviour.

The file imports `BriveVik.Data.Common.Logging`, `BriveVik.Easymap.App.Commands` and `BriveVik.Easymap.App.ScriptingUI.Internals`, and I believe nothing in it uses them. With the other changes, a second type named `WindowlessComponent` probably becomes reachable through one of the remaining imports, so the plain name stops resolving uniquely. I'll add a using alias that binds `WindowlessComponent` to `BriveVik.WindowlessComponents.WindowlessComponent`. The new `CommandEditProperties` file does the same, and the sibling legend file uses the same kind of alias for `TraceHelper`.

I prefer the alias to fully qualifying every use, which would add noise throughout the class. I also prefer it to dropping whichever namespace brings the clash, because other types from those namespaces are still needed. Before removing the three imports, I still need to check that none of them supplies extension methods or attribute types the file relies on implicitly, since the compiler is the only real judge of that. There is no runtime logic to test. The check is that the project builds without ambiguity errors and that behaviour stays identical.